The recovered item classes (email, journal, task, distribution list and their shared base) read row fields in a way that breaks with the rest of the codebase's helper naming. Entry-ID and recurrence fields are also pushed through a separate hex conversion instead of being taken as the row's text. Constructors should read every field the same way, and the unused ID property on the base item should go.

Each constructor now aliases p_dataRowObj to a local r and calls short helpers: Text, Number, Flag, Time, Real and Hex, plus ReadMembers in DistListItem. I want one consistent set of reader helpers: getText, getNumber, getFlag, getTime, getReal and readMembers, called straight on p_dataRowObj. The r alias only renames the parameter, so I drop it. The fields that went through Hex are RemoteEID, SenderEntryID, SentOnBehalfOfEntryID and Recurrence in TaskItem. I read them with getText, so they take whatever the row's text value is instead of a re-encoded one. That is a real behaviour change and not just a rename. Anything that compares or parses those values probably needs a look, because I have not confirmed the column format. The UnRead check keeps the same shape, bit 0x1 of "e07" tested against zero, and only the helper name changes.

In OutlookItem I remove the ID property and its assignment from p_lngID, and I drop the System.Text.RegularExpressions import. I still have to check whether the base helpers use Regex and find every caller that reads item.ID. The remaining item classes probably need the same helper switch. A test should build a DataRow with known values and check each property, especially the former Hex fields and UnRead for "e07" values with bit 0x1 set and clear.